The SPED editor only handles SPED Contribuições files today. Users also need to import EFD ICMS/IPI (SPED Fiscal) files into Excel, edit them and export them back with the same editor. The file picker and options dialogs should say "SPED Fiscal" when a Fiscal file is being worked on. Fiscal files must not be rejected as invalid Contribuições files.

Right now `ExecutarImportacao` in `EditorSpedContribuicao` always opens the picker with "Selecione o arquivo SPED Contribuição" and the options form with "Opções de Importação - SPED Contribuições". It then calls `ImportarParaExcel`, which checks the 0000 header as a Contribuições file: it reads DT_INI at position 6 and rejects anything else as "não parece ser um SPED Contribuições". The Fiscal 0000 puts DT_INI at position 4 and CNPJ at position 7, so Fiscal files fail that check. Writing a second importer would duplicate all the Excel logic. Instead I add an optional `isFiscal` flag that defaults to false, so existing callers keep their behaviour, and a thin `EditorSpedFiscal` wrapper passes true.

In this method the flag only picks the dialog titles and is passed on to `ImportarParaExcel`. The success message stays generic. The real work is elsewhere: header positions, the rejection message, the export offsets for the 0000 fields, and skipping the 1100/1500 handling on export when the file is Fiscal. Tests should check that a Fiscal file imports with the correct period, and that a Contribuições file imported without the flag behaves as it does today.